The validation methods on the quant-setup model objects (calibration, stoichiometry, secondary-standard correction, down-hole, overlap operations, element mapping, U-Pb ratios and quantified ratios) still hand back the GUI's image-index enum from the Helpers namespace. That ties model-level validation to a Windows Forms helper and mixes a display-only "blank" slot in with real outcomes. The model should report a plain validation outcome of its own, and the quant-setup tables should still show exactly the same status icons and tooltips as they do today.

In the quant-setup form, every status column has an ImageGetter lambda. It calls a Validate-style method on the row object, stores the answer in a local typed as LorsaNor.Helpers.ValidationCode (one of them uses the short name ValidationCode), and returns it cast to int. That int is taken as an index into the list built by GetValidationImageList. The comment on the calibration column already says so: the icon index is the code cast to int, and the image list order has to match the enum.

The model methods are moving to a separate outcome type, ValidationResult, which has only real validation states. Once their signatures change, these locals no longer compile, because a ValidationResult cannot be assigned to a ValidationCode variable. ValidationCode itself stays in Helpers. Its summary now describes it as the image positions: the ValidationResult values in order (OK, Information, Warning, Error), then Blank. So it is no longer what the model returns. It is only a GUI map of where each image sits.

I could convert at each call site, for example with a switch from ValidationResult to ValidationCode, or with a helper that takes a result and returns an image index. That would survive someone reordering either enum. It would also add a lot of code to eight lambdas while the ordering promise already exists and is written down in both places. I'll keep the locals typed as ValidationResult and cast straight to int. This keeps each getter to one line and leaves GetValidationImageList unchanged. The cost is that the four shared members must stay in the same order in both enums. Since ValidationResult is probably defined away from this form, I need to check its declaration order rather than assume it.

Blank is the case to be careful with. It is not a validation outcome, so it does not belong in ValidationResult. The U-Pb standards getter returns (int)ValidationCode.Blank for rows it cannot validate, and the stoichiometry, secondary-standard correction and down-hole getters return BLANK_IMAGE_KEY early. Those paths stay as they are and keep using the GUI enum. This also means ValidationResult must not gain a fifth member in front of Blank's position, or it would share Blank's index. The tooltip getters read vMessage through the same out parameter, so the only edit in this form is the type of the locals.

Other code needs a look too. Every class whose method is called here (QuantSetupUnit, OverlapOperation, QuantSetupElementMappingUnit, QuantifiedRatio, and the ratio type behind rcRatio) needs its return type switched. Any other forms or panels that validate these objects and cast to an image index need the same treatment. Any code that compares a result against ValidationCode.Error or Warning has to compare against the new type instead. The calibration comment still holds once you read "ValidationCode" as the image positions. It may be worth rewording it so it names the result type being cast.

A test should pin the ordering that this design depends on. For each ValidationResult member, its int value should equal the int value of the ValidationCode member with the same name. ValidationCode.Blank should equal the number of ValidationResult members. The image list from GetValidationImageList should hold at least Blank + 1 images. A second check could validate a row that is known to fail, confirm that the getter returns the Error index, and confirm that the message passes through unchanged.